Several test classes each start a test on a clean save slot the same way: remember the current slot, clear the named slot, switch to it. QuestTests keeps its own private copy of this, ConversationTests spells it out inline, and SaveTests repeats it in several tests, sometimes with the steps in a different order. The copies can drift apart, and a test may start on a slot that still holds data from earlier. I want one shared way for any test to get an empty current slot and the previous slot back, used everywhere this is done.

QuestTests has a private static FreshSlot(slot). It reads GameSave.GetSaveSlot(), calls GameSave.DeleteSaveSlot(slot), then GameSave.SetSaveSlot(slot), and returns the old slot. Four tests use it: AQuestCompletesWhenTheQuestItNeedsIsDone, CompletedQuestsSurviveASaveAndDontRunAgain, CompletionRules and AQuestRunningWhenSavedRunsOnceAfterAReload. Each keeps the returned value so it can restore the slot afterwards. ConversationTests does the same three calls inline. In SaveTests, ASaveObjectActivatorTurnedOffAfterASaveIsOffInTheSave and ObjectGuidsRoundTripThroughTheFile call SetSaveSlot first and DeleteSaveSlot second. ASavePointWritesTheSaveToTheSlotFile does the same, but reads the previous slot before EnsureGameSave.

Keeping one helper is better than keeping the copies. SaveTests already holds internal static helpers that other test classes call, such as RereadSlot. So I'll move FreshSlot there as internal static and document it: it makes the slot current with nothing saved in it, neither file nor in-memory data, and returns the slot to restore. I could make the QuestTests copy internal instead. But the save-slot plumbing belongs with the save tests, and RereadSlot already sets that pattern. QuestTests then drops its private copy and calls SaveTests.FreshSlot. ConversationTests and the three SaveTests tests switch to it as well.

The ordering needs care. The helper deletes before it sets. The SaveTests tests that set before deleting will change order. I still need to check what DeleteSaveSlot does for the current slot compared with a non-current one. If deleting the current slot also clears its in-memory data, both orders probably end empty. If it doesn't, delete-then-set is the form the helper's comment promises, and I want it everywhere. In the save-point test, the previous slot will now be read after EnsureGameSave. That probably returns the same slot, but I should check that EnsureGameSave doesn't switch slots.

No behaviour outside the tests changes. The check is that every converted test still passes. In particular, the save-and-reload tests must still start with no leftover quest, conversation or activator state in their slot, and must put the previous slot back when they finish.